The class that hosts the element lists has an unreadable name, GLIOBEJBPOFAODMJKBDJOCOGCBJCPAJFKAIH. That makes the code that reads its static layout values hard to follow and maintain. It should carry a descriptive name that says what it is, and behaviour must stay exactly the same.

Several places read static layout values from the type GLIOBEJBPOFAODMJKBDJOCOGCBJCPAJFKAIH in namespace HPMLKEMKCANNGLINOHCCCADLDKPCBLFMJONH. In the toolbar code, each entry is sized to ToolbarLayout.Height minus its NBJAJDFBPBBGKHAOCMENOBDIKMKDJJAEDDFM. The list panel also types its owner field as that class and sets hostPanel.Top from two of its statics. Nothing is broken. The name simply tells a reader nothing about the role, which is hosting the element lists.

I am renaming the class to ElementListsHost and leaving its members' names alone, so this stays a pure rename with no change in behaviour. Renaming the members as well would widen the change and raise the risk of missing references. Every reference has to change together, including the owner field, the hostPanel.Top calculation and the toolbar sizing loop. The other referencing files still need a look. A build that compiles cleanly, plus a check that toolbar entry heights and panel offsets are unchanged, is enough to confirm the change.